On the frontier screen opened from the quest hub's B5 button, tapping the rank-reward button, then the best-players button, should bring up the ranking. The flow needs to work end to end. The info page should show this player's last points and rank from the server's 16/20 message. The best-players button should send exactly one 16/21 request, made of the list type followed by the ranking's serial. The server's reply should then appear as a list of player names. A regression test should cover the whole flow.

UI_Frontier already has one method per action: B_RankReward, B_PointReward, B_BestRank, B_AroundRank and B_PointHide. OnLoadComplete binds all five buttons (mRankBtn, mPointBtn, mBestPlayer, mAroundPlayer, mIsHideBtn) to a single BtnClick handler that receives the tapped GameObject. That handler is missing, so the binding probably leads nowhere, and taps on the rank-reward or best-players button never reach their actions.

I'll add BtnClick next to the other handlers. It compares the button it is given against each of the five fields and calls the matching B_ method. A button that matches none of them does nothing. I'm keeping the single shared handler because OnLoadComplete is already written around it, and rebinding each button to its own method would mean reworking that wiring. Like its neighbours, it gets MethodImplOptions.NoInlining. The order of the comparisons doesn't matter, because the five fields should be distinct objects, though that still needs a look.

The test starts from home, taps Quest, and waits for SubmenuBtn5 and an outgoing 16/20. It then pushes a 16/20 carrying 150 points and rank 4, and waits for GData.mFrontierNowRank to equal 4. Next it opens B5 and checks that InfoMain shows "Rank 4" and "150 points". It taps BtnRankReward, waits for Bestplayer, and taps it. It asserts that exactly one 16/21 goes out, with payload 1, 0, 0, 0, 0: list type 1 followed by a zero serial. Finally it waits for "Kim" in PointRewardList. That name probably comes from the test server's guild.txt data rather than from anything the test pushes itself.